The COM-visible enums mark some members with a raw TypeLibVar value of 1. Some write it as (short)1 and some as a bare 1. Their doc comments say these members are "hidden" in the type library, but flag value 1 means read-only, not hidden. This misleads anyone who maintains the interop surface. The flag should be written readably and the same way everywhere, the comments should describe what it really does, and the exported values must stay exactly as they are.

EMarkStyle puts TypeLibVar((short)1) on smsValue through smsXValue, and its summary says those nine are hidden while smsXY stays visible. In the TypeLibVarFlags enumeration, 1 is FReadOnly; hidden is a different bit. So the emitted type library marks these members read-only, and the comment describes something the code never does. The magic number is also why the mistake went unnoticed. Across the project it appears as both (short)1 and plain 1, and both bind to the short constructor.

I will use the TypeLibVarFlags constructor with TypeLibVarFlags.FReadOnly. That keeps the numeric flag identical, so the generated type library does not change. I will reword the comments to "read-only" and call smsXY "not marked". The tempting alternative is to switch to FHidden so the comments become true. That would silently change what COM clients see, so it is out of scope here. No member values move: smsXY still takes 9 from its position. The same edit applies to every enum using the raw value, such as EConstants, EShiftState, ELegendTextStyle and EGradientDirection, and I will check that none are missed. A test should read the attribute by reflection and assert that its value equals FReadOnly. It should also pin the integer values, for example that smsXY is 9.